In the dumper's parking detection script, the boolean that records whether the truck has already parked is named `isTrue`. The name says nothing about what it tracks, so readers have to lean on a comment to understand it. It should have a name that states its meaning, with no change in behaviour.

In `DumperDetection`, a private bool is cleared in `Start`. In `OnTriggerEnter` it guards a one-time block: when the collider belongs to `parkingEnd` and the flag is still false, the block adds 10 to the "Score" PlayerPref, calls `gameDialogs.show_Pass(true)`, sets the rigidbody to kinematic and sets the flag. So the flag means "the truck has already parked", but its name is `isTrue`, which says nothing. The comment beside it has to explain what it does. Renaming it to `isParked` makes the guard read as what it is.

This is a pure rename. The flag is private and no other code file changes, so nothing outside this class needs updating. The comment that names the flag should carry the new name too. I am not changing the trigger logic, the score amount or the kinematic freeze. A test, if any, only needs to confirm that behaviour is unchanged: the first entry into `parkingEnd` awards the score and shows the pass dialog once, and later entries do nothing.